The message filter that handles Shift-click range selection in the capture lists is named ShitMessageFilter. The same misspelling runs through every form that uses it: the fields, the event handler names and the add/remove calls. It reads as a crude typo, it looks unprofessional in the codebase, and it makes the class hard to find when someone searches for "shift". The class and everything that refers to it should be spelled correctly. Behaviour must stay exactly the same.

In FormRTA the filter works like this. The constructor builds it around plCapList.Panel and subscribes ShitMessageFilter_ShiftSelectEvent. That handler casts the args to MyEventCtrlArgs and walks the panel's controls to update selection. The filter is registered with Application.AddMessageFilter at the end of the load path and removed first thing in FormRTA_FormClosing. The misspelling lives in the class declaration in the Utility namespace and in its constructor. It is copied into each consumer: FormRTA, the FormTF-style form, and FormFIRMeasure, which qualifies the type as Utility.ShitMessageFilter.

The fix is a plain rename. The class and its constructor become ShiftMessageFilter. The field becomes shiftMessageFilter and the handler becomes ShiftMessageFilter_ShiftSelectEvent in every form. The ShiftSelectEvent event is already spelled correctly, so it keeps its name. I considered leaving an alias or an obsolete wrapper under the old name, but the type is declared public, and every use sits in these forms. A clean rename everywhere is simpler and leaves no trace of the typo. Since the class file is renamed too, the project file probably needs its entry updated so the build still picks it up. It is worth checking whether any designer file or resource refers to the old name as a string, because the compiler would not catch that.

Nothing about behaviour changes. Registration order, the handler bodies and the cast to MyEventCtrlArgs all stay as they are. One thing does matter: the field passed to AddMessageFilter and the one passed to RemoveMessageFilter must still be the same instance in each form, or the filter would leak after the form closes. A successful build, plus a manual Shift-click range selection in each affected form, should be enough to confirm nothing regressed.